The helpers that open the desktop file dialog don't reach the file browser the same way. Some use a fully qualified Crosstales namespace path, others use a generic singleton wrapper. The goal is for every helper, including quiz question import and export, to reach it through FileBrowser.Instance. That way the dialog code reads the same everywhere and stays simple to maintain.

Right now this helper reaches the dialog through Crosstales.FB.FileBrowser.Instance in four places. OpenExportSoalJawaban subscribes onSaveFileComplete and calls SaveFile("soal&jawaban","json"). The handler unsubscribes itself before checking selected. The import completion path also removes onOpenFilesComplete a second time, and that second removal is harmless. The upload helpers spell it Crosstales.Common.Util.Singleton<Crosstales.FB.FileBrowser>.Instance, and BatchAddMuridHelper uses Singleton<FileBrowser>.Instance. I'm switching all of them to the short FileBrowser.Instance form, because it's the clearest, rather than standardising on the generic singleton spelling.

Behaviour shouldn't change. Each handler still subscribes before opening and unsubscribes at the top of its callback, so cancelling still detaches it and repeated exports don't stack subscriptions. The risk is compilation. The short name probably needs a using for Crosstales.FB in this file. The part of the file that handles the import subscription and open call probably needs the same edit, and I should check it. Other dialog users should also be checked for leftover long forms. A test should show that exporting twice fires the save callback once per dialog, and that cancelling leaves no handler attached.